The DescValueUnit control in SendTo.Controls uses meaningless backing-field names for the base-class events it hides: gotFocus, handleCreated, handleDestroyed, helpRequested, imeModeChanged, invalidated, keyDown, keyPress, keyUp and layout. In the accessors that combine and remove handlers, nothing links a field such as HRyl8c1UoG or RJHlUtE8cd to its event. That makes the code hard to review, and it is easy to wire an accessor to the wrong field. Each accessor should read and update a field whose name matches its event. Behaviour must not change, and the class must still compile together with its other partial files.

Each hidden event in this part of DescValueUnit has add and remove accessors with the same lock-free shape. The accessor reads the current delegate from a private EventHandler field. It then builds a new delegate with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange on that field. If another thread changed the field in between, it loops and tries again. The logic is sound. The trouble is that the fields have opaque names like HRyl8c1UoG, dadlZPAw8m and y9jlMVTbQe, so the only clue to which event a field serves is its position in the file.

The declarations file is being renamed in the same pass. That line becomes gotFocusEvent, handleCreatedEvent, handleDestroyedEvent, helpRequestedEvent, imeModeChangedEvent, invalidatedEvent, keyDownEvent, keyPressEvent, keyUpEvent, layoutEvent, in that order. The second group of ten fields gets names from queryAccessibilityHelpEvent through tabIndexChangedEvent, and the designer fields become components, tableLayoutPanel1, labUnit, labDescription and txt. Once the declarations change, every reference in this file to an old name stops compiling, so this file has to change too. Renaming both in one pass keeps the partial class consistent.

The key point is the mapping. The old list is in the same order as the new list, so HRyl8c1UoG maps to gotFocusEvent, dadlZPAw8m to handleCreatedEvent, and so on down to y9jlMVTbQe and layoutEvent. The accessors in this file already run in that same order. I still check each pair against the event it serves, because a transposed name would silently send a subscriber's handler to the wrong field. In every accessor the initial read and the ref argument to CompareExchange must name the same field. If they differ, the compare-and-swap compares against the wrong snapshot on its first try, and the handler ends up in whichever field is passed by ref.

I considered rewriting these accessors to call the AddHandler/RemoveHandler helpers that the QueryAccessibilityHelp-to-TabIndexChanged group in the sibling file uses. That would shrink this file a lot. But it is a larger change, and it depends on how those helpers are written, which I have not checked. I also considered plain field-like events, but those change the declarations. This is a naming clean-up, so I keep the Interlocked loops exactly as they are and change only the identifiers. Any structural refactoring can come later as its own change.

Nothing outside the class should notice. The fields are private, and the public event names stay the same. The events I expect are marked Obsolete with error set to true, like the ones in the sibling file, so outside code cannot subscribe to them anyway. That still needs a look for this group. I should search the project for any lingering use of the old identifiers, for example in raise sites or designer code. The rest of the file, past the layout event, probably holds the same pattern for other fields and needs the same treatment.

A test should confirm that the project builds and that the old field names appear nowhere. A useful runtime check uses reflection to subscribe a handler through each accessor. It then asserts that the field named for that event now holds the delegate, and that removing it sets the field back to null. That fixes the event-to-field mapping and shows that no accessor reads one field and swaps another.